The MasterCmd property that holds a command's register type is misspelled "RegsterType". It shows up throughout the wizard, the tag export and import, and the tests, which makes the code harder to read and search. It should be spelled "RegisterType" everywhere, with behaviour unchanged.

Today the edit form reads `mc.RegsterType` to set `comboBox_RegType.SelectedIndex`. When saving, it casts the selected index back to `RegType` and assigns it to `MC.RegsterType`. The misspelled name also appears in the tag-file writer's switch on address prefixes, in the import parser that sets Coil0/Coil1/Rsg3Int/Rsg4Int from the type digit, in the tag-description builder that compares against `RegType.Rsg4Int`, and in two tests. This is a pure rename of the property on MasterCmd, and probably also its backing field. I will rename it and update every reference in one go, because a C# property rename breaks compilation wherever the old name remains. A compatibility alias would keep the typo alive for no benefit.

One thing still needs a look: whether the name is persisted by reflection or serialization. If it were, renaming it would change the saved configuration format. The round-trip test that compares written and read commands, and the test that checks a new command's RegisterType, should pass unchanged and confirm that behaviour is the same.